When the venue control is attached to a map control with venues enabled, it looks like the index bounding boxes get requested twice. The same control also throws when the map has no location source at all. Initialization should load the data only once, and a map without a location source should be handled gracefully rather than crash.

In InitializeMapControl I set IsEnabled from mapControl.AreVenuesEnabled and then call GetIndexBoundingBoxesData whenever IsEnabled is true. The IsEnabled setter or a change handler probably already starts that fetch when the value goes from false to true, so the explicit call duplicates it on that transition. I'll record the previous value in wasEnabled and call GetIndexBoundingBoxesData only if the control was already enabled and still is. That covers the case where the setter has nothing to react to, and leaves the false-to-true case to the handler. I still need to confirm the handler really does fetch, or a control going from disabled to enabled would load nothing.

The method that returns -1 reads this.Map.LocationSource and then dereferences ls.Location without checking ls. When a map has no location source, that throws. Adding a null check on ls keeps the existing -1 result for a missing or unknown location.

Tests should check three things. The fetch happens exactly once on first enabled initialization. It still happens when the control was already enabled. A map with a null LocationSource returns -1.